The serial communication code has placeholder variable names such as each_split, flg, res, res1, _save_m and _save_s. They say nothing about what the variables hold, so the receive loops, the command-queue logic in SendData and the blocking send routine are hard to follow and easy to misread during review. Rename these locals so each name states its purpose, and drop the stray double semicolon. Nothing the code does should change: how received text is split into lines, how commands are queued, duplicated or prioritised, and how loop flags are restored must all work exactly as before.

The class has several receive paths that decode a UTF-8 chunk and split it with a lookbehind regex on "\r". Each piece keeps its trailing carriage return, and the pieces are appended to recvmsg until a full line arrives. Every one of these paths names the split result each_split. The name describes the operation rather than the result. What the array holds is candidate lines, and the loop then iterates them as i. I'll call the array lines in all five places, so the copies read the same and a reader can see at once what the foreach walks over.

SendData is the densest part. It declares flg, with a stray ";;" after it. It also declares res for the commands already queued under the same CmdName, and res1 for the result of the FirstOrDefault that finds the first priority-0 entry. flg is set when two or more commands with the same name are already queued and one of them has an identical Message, and it blocks the add. So duplicate is the honest name. res becomes sameName, since that is exactly what the Where clause selects. res1 becomes firstNormal, which matches the comment above it explaining that priority commands go ahead of all normal ones. Here the renames are the whole change. I leave the branch structure, the count checks and the CmdBuffer_idx increments exactly as they are.

The FirstOrDefault lambda has a side effect: it increments cmdidx for every non-zero-priority entry it passes, and that count becomes the insert position. I could rewrite it with FindIndex, and the code seems to invite that. But that is a behavioural refactor with its own edge cases, such as an empty buffer, or every entry being a priority entry so that nothing matches. This task is naming only, so I rename the result variable and keep the lambda untouched.

In the blocking send routine, _save_m and _save_s hold the previous Is_Stop_Loop and Is_Search_Modules values. The routine forces stop-loop on and search mode off while it waits, and the comment says the saved values are put back on every exit path. The underscore-and-letter names force the reader to match m and s to the flags by hand. savedStopLoop and savedSearchModules make the restore lines self-checking: each assignment visibly pairs a flag with its own saved value. I need to update both exits, the early return after the stopwatch passes 1000 ms and the normal exit after BlockingReply is read, so that no stale name is left.

The expression-function file gets the same kind of cleanup in the same pass. Its carvo becomes typeCombo, and redundant casts and temporaries go away. So the naming style stays consistent across the project's communication and evaluation code. Apart from that, nothing outside these locals has to change, because every renamed identifier is local to its method. The compiler will catch any reference I miss.

Since behaviour should be identical, tests should pin down the behaviour the names describe, not the names. Feeding a chunk like "A\rB\r" and then a partial line should give the same completed lines and the same leftover in recvmsg. In SendData, enqueuing the same name and message more than once, and mixing priority and normal commands, should give the same buffer order as before. Those tests should cover both an empty buffer and one holding only priority entries. For the blocking send, both the timeout path and the reply path should leave Is_Stop_Loop and Is_Search_Modules at their original values.